The code that reads the lottery calculator settings from XML (plan count, number count, one cost, one bonus, constant profit, repay, and the two check flags) calls its value parsers through names that say nothing about what they return. A reader cannot tell which call gives an int, a double or a bool without opening the helper. I want these reads to go through helpers whose names state the target type, so the loader is easy to review. Behaviour must not change: a missing or unreadable element still leaves that setting at its current value.

The loader reads each setting from a child element of root. It finds the element through GetChildElement and ToXName, using a key from ElementNames.NameTable.a685Wm0FRH. It passes that element to a static parser on ValueHelpers.ValueParser. That parser returns a nullable value, and the setting is applied only when HasValue is true. Three parsers are used. M3nHBIYr4 feeds intValue for plan count, number count and repay. k5w8jHLw5 feeds doubleValue for one cost, one bonus and constant profit. p4SQUFgTB feeds boolValue for the two check flags. You can only work out what each returns from the variable it is assigned to, and that is the whole problem. The names are unclear, so a reader has to infer the type from the assignment.

What I want is for each call site to say what it converts to. Calls go to ValueParsing.ValueConverter instead. ElementToInt32 replaces the int parser, ElementToDouble the double parser, and ElementToBoolean the bool parser. I am keeping the call shape exactly as it is: same argument, same nullable result, same HasValue guard, same setter. That keeps the edit mechanical and reviewable. I am not folding the eight near-identical blocks into a loop or a table of delegates. That would read better, but it mixes a naming cleanup with a structural change. The comment about each setting being applied at once, not as a batch, also describes real ordering I do not want to disturb here.

The main risk is quietly changing semantics. The comment above the block says a missing child element is passed on as null, and that an unreadable value also gives null and leaves the setting unchanged. Before switching, I still need to check that ElementToInt32, ElementToDouble and ElementToBoolean exist on ValueParsing.ValueConverter and accept the same element type. I also need to check that each returns null for a null element and for text it cannot parse, rather than throwing or returning a default. Repay matters most: the comment says it is read back as an integer to match the int it is saved from, so it must stay on the Int32 converter and not drift to the double one. For the doubles and bools I also want the same culture and the same accepted literals as before. Otherwise files saved earlier could read differently.

I am leaving the element keys alone. The a685Wm0FRH lookups stay untouched with the same indices, so each setting still reads the same element.

Nothing else in this file needs to change, as far as the read path goes. Whether ValueHelpers.ValueParser still has other callers needs a look. If this loader was its only user, it may be dead afterwards, but removing it is a separate decision.

A test should load a settings document and check all eight setters get the expected values. It should also cover a document with each element missing, and one with unparseable text, and assert that the prior values are kept. A case with a fractional or out-of-range repay would pin down that repay is still parsed strictly as an int.